In the CIL backend, statically typed integer scalar variables are not read back correctly from the evaluation stack. The generated code should pop them as double and cast to the native integer type, so integer variables receive correct values.

Right now, when a result is statically typed and its variable type is not QValue, the generated acquire expression pops a double and casts it to the native type only if the type is a scalar and carries QTF_IS_ACTION. Integer scalars that are not actions skip that branch and are probably popped as their native type directly. The evaluation stack holds scalars as double, so that mismatches. What decides whether the double-then-cast read is needed is that the scalar is an integer, not that it is an action. So I'm changing the flag test to QTypeInfo.Flags.Integer and rewording the comment to match.

QTypeInfo.Flags probably has no Integer member yet. I need to add it, and have type inference set it on integer-typed scalars. Otherwise this branch never fires. I also need to check whether scalar actions still get the right acquire path once they no longer match here. A test should compile a script that assigns an integer expression to a statically typed int variable and check the value and the generated expression. It should also check that double scalars are unaffected.